The melt onset (Tonset) analysis has no way to restrict its fit window to the region around the calibration standard's known temperature. Today the only endpoint logic is built for the Curie point case. An onset fit can therefore start far below the melt, or end in an unrelated region, which skews the result. We want the onset window to stay close to the standard: starting no earlier than a fixed margin below it and ending a fixed margin above it. We also need to read the temperature at which the analysed ramp starts.

The existing endpoint calculation for the Curie case builds a CuriePtMatrix over the zone's matrix, using experiment time, the x and y variables and two empty placeholder slots. It takes LeftTemp from cpm.GetTempStart(), RightTemp from the Curie offset and RightTemp2 from the right end. For a melt onset that is the wrong shape. We have a standard temperature, and the window belongs around it, not around a Curie offset.

I will add a separate private onset endpoint routine instead of adding branches to the Curie one. It builds the same variable list, keeping the empty Guid entries so the index positions still line up with what CuriePtMatrix expects. LeftTemp becomes the larger of the zone's detected start and standardTemp minus TempOnsetLeftDef, so the window never reaches further down than the margin allows. RightTemp becomes standardTemp plus TempOnsetRightDef. The intent is 14 degrees below and 16 above, so those two defaults should hold those values. I still need to check they are defined that way and wire the routine into the onset analysis path. A matching static GetStartTemp is also being added in another transformation file, so the two must stay consistent.

GetStartTemp reads Temperature at index 0 of the last zone, which is the ramp the analysis runs on. It returns 0.0 when the file has no zones or that zone has no points, rather than throwing. Tests should pin down three things: the empty-file and empty-zone cases return 0; the left bound clamps when GetTempStart lies below the margin and keeps the detected start when it lies above; and the right bound equals standardTemp plus the right margin.